The scoreboard's next, OK, courses and restart buttons sometimes are not picked up when the scoreboard starts. The likely trigger is a button that is inactive at that moment. Controls then fail or throw errors. The buttons should always be found, active or not. The scoreboard should also start only after the hole's number is known.

Right now ScoreboardManager looks up nxB, okB, coB and reB with GameObject.Find, passing full paths under "Canvas/Scoreboard/Panel3". GameObject.Find only returns active objects. If one of those buttons is disabled when this runs, the field stays null, and okB.SetActive(false) or later calls blow up. I'd rather not re-enable buttons just to find them. Instead I'll find Panel3 once, keep it in a panel3 field (its declaration needs checking), and look up each button with panel3.transform.Find, which also returns inactive children. Panel3 itself still has to be active for GameObject.Find to see it. A renamed child would make transform.Find return null, and .gameObject then throws a NullReferenceException.

Separately, ScoreboardManager probably reads the hole's number too. So in the execution-order registration I'm adding it after ScoreManager, ScoreboardController and ScoreboardTimedController, and updating the comment to match. A test should start with the buttons inactive and check that all four references are non-null.